The option-settings upload iterator, SetOptionsIterator, declares three local AtomicCommand variables. Each yielded command is assigned to one of them, and none of them is ever read afterward. The names also don't match the steps: the XML header step is stored in resultGuiAck, and the announce step is stored in resultXMLHeaderResponse. This is dead code that misleads readers and probably triggers "assigned but never used" warnings. The yielded commands should be returned directly, and the unused locals should go. The sequence sent to the device must stay exactly the same.

SetOptionsIterator yields a series of AtomicCommand objects. First comes the error-code check, then the WriteSelectedVehicleOptionSettings announcement, then the XMLHeaderMessage with the 0x0D tag, then one XMLPageMessage per page, and finally a NopCommand that waits for a GuiMessage. Every yield except the error-code one is written as "yield return x = new AtomicCommand(...)" into resultXMLHeaderResponse, resultGuiAck or resultXMLPageResponse. None of those locals is read anywhere in the method, and resultGuiAck is even assigned twice to commands that have different purposes. The assignments add nothing. They look like leftovers from a pattern where results were meant to be inspected later.

The fix is to drop the assignment so each statement is a plain "yield return new AtomicCommand(...)", and to delete the three declarations. I'm keeping resultGuiErrorCode because it is still used: it is yielded in the conditional block before the announcement. Another option would be to actually read these locals, for example to check the ack result. That would change behaviour, though, and nothing here asks for it. The SetFileSlotsIterator in the sibling file has the same unused-locals pattern, so I'm cleaning it up the same way to keep the two iterators consistent.

Edge cases are minimal. Each command object is constructed identically, so the Command lambdas, the JunkMessageTolerance values and the ExpectedType results stay unchanged, and so does the order of yields. A test should enumerate the iterator with a representative context and check the things that must not change: the number of commands, their order, each one's expected result type, and each one's tolerance. The page count should track the XML length. The build should also no longer report unused-variable warnings for these locals.